The ad policy settings keep their save-game key names in two places: as private constants at the top of the class and again as hand-typed strings in the methods that save and load them. One of those constants also breaks the naming style of the rest. If someone edits a key in one place and not the other, saved ad settings silently stop loading. Every key should be spelled out exactly once and used from that single place, with consistent naming. The stored key values must not change, so existing players keep their saved ad state.

Right now `AdPolicyManager` declares private string constants for its PlayerPrefs keys, such as `IS_REWARD_AD_ENABLED` and `RUNS_SINCE_LAST_REWARD_AD`. But `WriteToPlayerPrefs` and `ReadFromPlayerPrefs` ignore them and pass literals like "AdPolicyManager.AdsPerDay" and "AdPolicyManager.IsSaveMeAdEnabled" directly to `PlayerPrefs.SetInt`, `SetString`, `GetInt` and `GetString`. The constants exist but do nothing. Each key is duplicated, and the read and write paths only agree because the literals happen to match by hand.

The fix is to have both methods refer to the constants. Each of the seven fields then reads and writes through one name: reward-ad frequency, ads per day, the two enabled flags, runs since the last reward ad, the last-finished timestamp, and the shown count. While I'm in here, the save-me constant is spelled `IS_SaveMe_AD_ENABLED`, which mixes casing styles. I'll rename it to `IS_SAVE_ME_AD_ENABLED` to match its neighbours. It is private, so the rename can't reach outside this class.

I could move these keys into a shared strings class. The other files being touched go that way: `LevelManager` and `Character` use `PlayerPrefsStrings`, and `UserInfo` reads the chosen city through `CityLeaderboard.PlayerPrefsStrings`. But this class already has its own private constants, and nothing outside it should need these keys. Reusing what is here keeps the change small and doesn't widen visibility. It also keeps this class consistent: every PlayerPrefs call site in it goes through a named key rather than a literal.

The main risk is data compatibility. PlayerPrefs is keyed by exact string, so if any constant's value differs by even one character from the literal it replaces, existing installs lose that setting on the next load. For ints and the flags that means zero, or false. The renamed constant must keep the value "AdPolicyManager.IsSaveMeAdEnabled"; I'm changing the identifier, not the string. I also need to confirm that `REWARD_AD_FREQUENCY_IN_RUNS`, `ADS_PER_DAY`, `LAST_AD_FINISHED_AT` and `ADS_SHOWN_COUNT` are declared in this class with values matching the current literals. The shown part of the declarations includes only some of the constants, so I'll check each one before relying on it. Separately, the fallback for the last-finished key is `DateTime.UtcNow.ToString()`, and that gets fed to `long.Parse`. That path looks fragile when the key is absent and deserves its own look. Here I'm keeping behaviour identical and only changing how the keys are named.

Nothing else should need to change for this class, since the keys are private and all reads and writes go through these two methods, as far as I can tell. I'll still search the project for the literal "AdPolicyManager." strings to make sure no other code reads these keys directly. If some does, it should stay as it is for now rather than reach into private constants.

For tests, the key thing to lock down is that the stored key strings are the same as before. A test can write known values through `WriteToPlayerPrefs`, then read them back with raw `PlayerPrefs` calls using the exact old key text, and assert that each one matches. A second test should seed PlayerPrefs under the old literal keys, run `ReadFromPlayerPrefs`, and check that every field is restored, including both boolean flags and the tick count for `lastAdFinishedAt`. Together these catch any typo in a constant value and show that existing players' saved ad state survives.